The example console host that drives the MarkYourGear plugin from stdin actions only lets me pick up, use, equip, get hit and craft new items. Several situations players actually hit cannot be reproduced: upgrading a carried item at the workbench, leaving and rejoining (inventory saved and loaded back), dropping an item on the ground, a second player joining, and the plugin being unloaded mid-session. The final report also misses item quality and only lists the local player's renderers. I want these covered so the plugin's marks and textures can be checked against them.

Right now the host loads the plugin, starts a world with one `player`, and reads actions a line at a time. The "craft" action sets `InventoryGui.instance.m_craftRecipe` to the first recipe whose item name matches and which the player knows, clears `m_craftUpgradeItem`, and calls `DoCrafting`. At the end it prints each carried item with its equipped state and custom data, then walks the renderers under `player` alone and prints the texture each one shows. Everything an outside reviewer would want to exercise beyond that simple path is missing.

Upgrading is the nearest to what exists, so I want crafting pulled into one local function `Craft(name, upgrade)` that both "craft" and "upgrade" call. The only differences are the upgrade item handed to `m_craftUpgradeItem` and the known-recipe check: the current lambda demands `player.IsRecipeKnown(rest)`, and I keep that for a fresh craft but skip it when an upgrade item is given. Putting the function at the bottom of the top-level statements keeps the switch readable. Since upgrades change quality, the item report line gains " quality N" only when `m_quality > 1`, so the item lines for existing scripts that never upgrade are unchanged.

For "save", the natural approach is a round trip through `ZPackage`: note the grid positions of equipped items, save the inventory, load it back from a fresh package built from `GetArray()`, then re-equip whatever sits at those positions. I record positions rather than item references because the load replaces the item objects; positions survive. This is what matters for the plugin: custom data must survive serialization, and visuals must come back when the items are put on again.

"drop" unequips the carried item, removes it from the inventory and calls `ItemDrop.DropItem` with its stack a step in front of the player, printing the dropped item's name so the script output shows something was spawned. Unequipping first matters so the plugin sees a proper unequip rather than an item vanishing while worn.

"join" adds `World.SpawnRemote()` to a new `players` list that starts with the local player, and the renderer report now loops over every player, prefixing each line with the player's name so the two sets can be told apart. That changes every renderer line's format, so any expected outputs need updating. "unload" destroys the plugin's game object; for that I keep the value returned by `Chainloader.Load` for MarkYourGear in `plugin` instead of discarding it. Whether `Load` returns something with `gameObject` and whether `SpawnRemote` exists on `World` both need a check in the harness code, and README.md, which documents the actions, should gain the new ones.

Tests driven through this host should pin down that an upgraded item reports its quality and keeps its mark, that marks and stamped cape textures persist across "save" with equipped items re-equipped, that a dropped item keeps its name, that a remote player's renderers show the marked textures too, and that after "unload" nothing leftover is drawn and renderers go back to plain textures without errors.